When the settings store cannot be written, setting the administrator password fails silently. This happens both when changing it in the connections window and when creating it for the first time in the role window. The new hash is left on the in-memory config, so a later save can store a password the user was never told about. A first-time setup also stops being a setup.

Both windows should instead show an error, keep the old password (or no password), and leave the window usable.

Today ConnectionsForm awaits SetPassword on a worker thread and then calls _store.Save. RoleForm does the same in its first-time branch. Neither catches anything. If Save throws, _config.PasswordHash already holds the new hash and nothing tells the user about it. In RoleForm the config then no longer looks empty, so the next attempt verifies against a password that was never saved. My fix is to keep the old hash before the try and restore it in a catch, setting it back to null for first-time setup. Each catch shows a translated error. In RoleForm the catch also returns early, so the success message does not follow. I could validate the store path up front instead, but that would not cover other write failures. Rolling back on any exception is simpler. The two new message strings need entries in the LanguageManager table.

The test makes the store unwritable by putting a directory where the store file should be. It then drives both windows through real dialogs. For that I need a helper that shows the form and clicks the named button. A WinForms timer fills each PasswordDialog's _password and _confirm fields and accepts it, and records and closes the first message box. The helper pumps DoEvents until a caption has been captured and the form is enabled again, with a bounded number of waits. The test checks that the caption is "Ошибка" and that the old password still verifies. For the fresh config it checks that PasswordHash stays null.